The HALCON test class is supposed to check how the project's own code uses images, but much of it checks HALCON itself. It tests reading, cropping, rotating, mirroring, zooming and writing image files, JPEG round trips and which operator calls throw. It also needs a temporary folder for every test. That makes the class slow and dependent on file system and codec details, and a failure rarely points at project code. I want the class cut down to ImageProcess's conversions and filters, GetContourClass's channel per process type and FrmScannerCali's sort_pairs, with a summary that says so.

Right now HalconImageTests gives every test a fresh folder under the temp path, in a SetUp/TearDown pair, and deletes it afterwards. Only two tests use it. ImageReadCropRotateMirrorZoomWriteComesBackWithSizeAndPixels chains ReadImage, CropRectangle1, RotateImage, MirrorImage, ZoomImageFactor and WriteImage. It works out the expected pixel by hand and then checks JPEG gray round trips and the exceptions for a missing file and an out-of-range crop. Apart from a final GetBitmap, every call in it goes straight to HOperatorSet. It pins down HALCON's behaviour, such as how the file extension is resolved, the rotation direction and JPEG error, rather than anything the project decides. SerialModelParamInWithImageObjectsSurvivesWriteModelParam writes a SerialModelParamIn through ImageProcess.WriteModelParam and reads it back with BinaryFormatter.

The class summary says it covers "tuples, image objects, image files and geometry as the project's classes use them". That scope is broad enough to invite tests of the library. I want to narrow it to what the remaining tests actually touch: ImageProcess's conversions and filters, GetContourClass's channel per process type, and FrmScannerCali's sort_pairs. With the summary as the contract, the operator-chain test plainly falls outside it. The model-param round trip goes too, as a file-serialization test rather than an image-conversion one. Whether WriteModelParam's output is covered somewhere else still needs a look before I drop it. I don't want that path to lose its only check without noticing.

Once those two tests are gone, nothing in the class uses the temp folder. So the dir field, MakeDir and RemoveDir go. The usings for System.IO, System.Collections and System.Runtime.Serialization.Formatters.Binary go with them, since only the removed tests needed Path, File, ArrayList and BinaryFormatter. I keep System.Drawing.Imaging, because the remaining GetBitmap checks still compare against PixelFormat.Format8bppIndexed. PatternAt, Pattern, AssertBitmap, LineImage and Row stay, since the conversion and GetProcessImage tests still call them. I considered keeping the setup and teardown "just in case". An unused folder created and deleted for every test is pure cost, though, and it hides which tests touch disk.

The same cleanup runs through the neighbouring test files. The shape-model tests drop the checks that a cleared model handle makes FindShapeModel or ClearNccModel throw and that a missing file makes ReadShapeModel throw; those are HALCON's handle rules, not project logic. The region/XLD tests stop keeping their own GenImage1 helper and use CalibrationTests.Gray instead. They also drop the pixel-border outline test and reword their summary around the edge job's scale, opening and border rules. The configuration INI checks move into a new ConfigFileTests class, which keeps its own temp folder. A temp folder is only justified there, where the project code really writes files.

Edge cases in what remains: GetBitmap and GetBitmap1 for a gray image must still come back 8bpp indexed with the right size and gray values. The expected row per process type in the GetContourClass test still depends on LineImage. I need to make sure none of the remaining tests opened a file through dir before I delete the field, or the class will no longer compile. The other files must still build without the usings I remove here.

Nothing new needs to be tested by this change. What the suite should still pin down, after the trim, is that each remaining test calls project code: the Bitmap/HObject conversions come back with the original pixels and pixel format, and GetProcessImage picks the right channel for each process type. A full test run should show the remaining HalconImageTests passing with no temp-folder activity. The only tests in this group that touch the disk should be the config-file ones and the shape model's trip through a file.